Amounts read from BgMax files come out ten times too small. The amount fields in the deposit record and in the payment, withdrawal and extra-reference records hold öre, with two implied decimals. The reader treats them as thousandths, so "000000000000150000" becomes 150.000 instead of 1500.00. Payments then fail to match invoices, and deposit totals are wrong. Every amount in a BgMax file should read as kronor with two decimals. The payment, withdrawal and both extra-reference records must agree with the deposit sum. The code comment and the test helpers that build sample records should say the same.

The parser reads each record by fixed positions. For the deposit chapter it takes an 18-character field starting at position 50, converts it with CConverter.Instance.StringToDecimal and divides by 1000. The comment beside it says the amounts carry three decimals. The payment record and the withdrawal record take their 18-character sum from position 37 and divide by 1000 in the same way. So do the two extra-reference records, one with IsNegative false and one with IsNegative true. The divisor is written out at each of these five places rather than kept in one spot.

The cause is a wrong assumption about the unit. BgMax amounts are in öre, so the last two digits are the fraction. Dividing by 1000 shifts every value by one decimal place: 150000 öre turns into 150.000 instead of 1500.00. Because the same mistake sits in all five places, the file stays consistent with itself. The chapter's DepositSum still agrees with the sum of its payments, and that is probably why this was never noticed. It only shows up when amounts are matched against invoices, or against what the bank reports.

The fix is to divide by 100 at all five places and rewrite the comment to say öre, using the same example string so the new value is plain to see. I thought about pulling the divisor into one shared helper, since five copies let this slip in. But the positions and the surrounding code are also repeated per record type, and a small, uniform edit keeps this change easy to review. Changing the value at each place is enough, as long as none is missed. A mix of 100 and 1000 would be worse than the bug, because sums within one chapter would stop agreeing.

Edge cases stay as they are. A field that does not parse still falls back to 0.0m. Leading zeros are still handled by the conversion after Trim. Negative amounts are still marked by the separate flags (IsNegative, IsWithdrawal) and not by the sign of the number, so the sign logic needs no change. Values that are not whole öre cannot appear, since the field is an integer count. It is worth a look whether anything downstream rounds to three decimals, or formats with three decimals, because it was fed the old values. That is an assumption to check, not something I know.

The test helper that builds a "20", "21", "22" or "23" record currently writes the amount as Sum times 1000. It has to change to Sum times 100, and its summary comment has to say öre. Otherwise round-trip tests would keep passing against the wrong scale. Any fixture files or hand-written BgMax strings with hard-coded amounts in tests probably need their expected values checked too.

A test should pin the scale directly, not only through a round trip. A payment line whose amount field is "000000000000150000" should parse to a Sum of exactly 1500.00. A deposit record with the same field should give a DepositSum of 1500.00. A withdrawal and a negative extra reference should parse to the same magnitude. That way all five places are covered, and a later slip back to 1000 in any one of them fails.